Leaderboard category tabs misbehave once the list redraws and recycles its item views. A tab can stop responding to clicks, or a click can update a different category and switch the leaderboard to the wrong table. Each visible tab's checkbox should always act on the category it currently displays, and a redraw should never stack up duplicate handlers.

Today `UIRankCategoryItem.OnUpdateItem` decides whether to hook `onStateChange` by checking `itemdata.Registered`, a flag on the data object. The lambda also captures that `itemdata`. But the checkbox belongs to the view, and the view is reused, not the data. This causes three failures. If a view is rebound to a data object that has never been shown, a second handler goes onto the same checkbox. If a fresh view is bound to data already flagged as registered, it gets no handler at all. And the handler that was hooked keeps writing `IsChecked` into, and taking `Table` from, whichever data object the view showed when it was hooked, so the wrong tab's table gets selected.

I'll move both the "already hooked" state and the current data onto the view. A `mRegistered` bool ensures the handler is added once per view, and an `mItemData` field is refreshed on every update. The lambda then reads `mItemData` instead of a captured local. I assign `mItemData` before setting `checkbox.isChecked`, so any state-change event fired during the bind already sees the new data. I still need to check whether UICheckbox raises `onStateChange` from the setter. I'm leaving the assignment of `itemdata.Registered` in place and updating the class comment, because other code might still read that flag. A test should recycle one view across two categories and check three things: that toggling updates only the currently shown data, that the handler fires exactly once, and that a new view bound to previously shown data still responds and sets `UIRankRoot.Instance.Table` when checked.